Many WiX designer tests repeat the same few lines after every save: load the saved XML into a document, build a namespace manager, and register whichever prefixes that one test needs (`w` for WiX, `adx` for the designer's own attributes, sometimes `m` for MSBuild project files). Each file declares these prefixes slightly differently. One test class even keeps its own private copies of the helpers. This makes the tests noisy and easy to get subtly wrong. Every test should load saved output and query it with one consistent set of prefixes, so the assertions stay short and readable.

In this custom-action test file, the private `Chain` helper builds its own `XmlNamespaceManager` and registers only `w` against `VsWiXProject.WixNamespaceUri_V3`. Three tests each create an `XmlDocument` and call `LoadXml` on `designer.SaveAndRead()` by hand. One of them also builds a second, separate manager that registers only `adx` for the `//@adx:VSName` query. The other test files repeat the same load-then-register pattern. `FileSystemCommandTests` already has private `Read` and `Ns` helpers that register `w`, `adx` and `iis` together. The project-property tests build yet another manager with `m` for the MSBuild namespace when they read `Sample.wixproj`.

The cause is that no shared place exists for this. Each test grew its own copy and registered only the prefixes it happened to need. I'll lift the two helpers from `FileSystemCommandTests` onto the shared `Designer` test helper, which every file already uses for `Find` and `Call`, as `Designer.Read(string)` and `Designer.Ns(XmlDocument)`. Then I delete the private copies.

Another option would be to keep per-file helpers, or to give `Ns` a parameter naming which prefixes to register. I prefer one manager that always carries every prefix the suite uses: `w`, `adx`, `iis`, and `m` for the MSBuild 2003 namespace. Registering a prefix the document never uses does no harm; it only adds a mapping. So one helper works the same for a saved `.wxs` and for a loaded `.wixproj`. That is why the `.wixproj` tests, which still load their document from a file with `Load`, can call `Designer.Ns(wixproj)` too. It also lets the `VSName` test here get both its `w`-based `Chain` call and its `adx` query from the same `Designer.Ns` helper, instead of two hand-built managers.

Edge cases are few. The manager must be built from the document's own `NameTable`, as all the existing copies already do, so atomized names compare correctly. The prefix strings must stay exactly `w`, `adx`, `iis` and `m`, because the XPath strings in every test are written against them. The `adx` URI and the MSBuild URI must match the literals now spread across the tests. If `Designer` lives in a file that does not yet reference `System.Xml`, `VsWiXProject` or `IISSchema`, it will need those usings. After the cleanup, some test files may be left with unused `using` lines, and those are worth a look.

This is a pure refactor, so no new assertions are needed. The test that pins it down is the existing suite: every XPath query here and in the other test files must still resolve to the same nodes. The `Chain` strings, such as the `StartServices>deferred:` and `rollback:` entries, and the `VSName` list must still compare equal.